Ship, enemy and bullet speeds change with frame rate: a longer frame gives a faster velocity, so the game plays differently on slower or faster machines. Speeds should be true per-second values, the same whatever the frame time, while keeping today's feel at 60 frames per second.

Each frame, Player sets rigidBody.velocity to moveSpeed * Time.deltaTime times the stick axes. A Rigidbody velocity is already in units per second, and physics integrates it over time. Scaling it by deltaTime counts the frame time twice: at 1/30 s the ship gets double the velocity it gets at 1/60 s. Enemy and Bullet set their velocities the same way and have the same fault. The fix is to drop the deltaTime factor and let moveSpeed stand as a per-second speed, not to move the transform by hand.

Removing the factor multiplies speeds by about 60 at 60 fps, so every speed value must shrink to match. The player's 30 becomes 0.5, and the enemy and bullet speeds become their old values divided by 60. The Arena test setup needs this change. Any moveSpeed set on the player in a scene or prefab probably needs the same change, and I still need to check those. A test should record the velocity, step once with a 1/30 s frame, and assert the velocity is unchanged.